After a client restart, the Exchange calendar timeline can fail to load. Its day ranges do not respect the day start shift. A failed load never reports back to the day view. The plugin should reuse the stored token, honour the shift, and surface errors, with the leftover imports cleaned up.

The timelines currently fetch through `office365CalenderService.GetCalendarItems` by timeline id. `CheckToken` looks only at the shared credentials, which are empty after a restart. In the day view loader, an exception means `onLoadComplete` is never called. I am moving both loaders onto the importer path with the day start shift, seeding credentials from the timeline's options, and reporting failures with a null result per timeline.

This file's part is small. It imports `Finkit.ManicTime.Common.Logging`, `Common.WebBrowsing` and `Shared.Exceptions`, and after the rework nothing here probably still uses them. I'm dropping them, as in the sibling files, rather than leaving stale dependencies. `Shared.Logging` and the other namespaces stay. The compiler will confirm nothing still needs what I drop. The tests that matter are behavioural. One should check that a restart with a stored token loads without a fresh sign-in. Another should check that a failing load still calls the callback with the exception.